Two things are missing today. The watch's battery level always reports Unknown because the app never reads it. A forced time adjustment only sends the phone's clock, so the watch can keep a stale home city or the wrong summer-time setting and show the wrong local time. The battery level should be known once the watch links up. A forced adjustment should bring the watch's home city and DST in line with the phone before setting the time.

Right now ForcedTimeAdjust raises the "updating" event and then writes CHECK_TIME with the phone's current time. Nothing else goes to the watch. If the home city or summer-time setting on the watch differs from the phone's, the watch applies the new time under the wrong zone. So before the time write I take CityData.Instance.HTCity and call watch.WriteHTCity with its CityNo and DstSetting. Time comes last so the watch interprets it under the corrected city. I still need to check that WriteHTCity and the CHECK_TIME write are queued in order, and what happens if HTCity is unset.

For the battery, the watch's BatteryLevel is a fixed Unknown because no characteristic is read. The native layer needs a BATTERY target with the level in byte [0], and the simulated watch needs a stored default value. On link-up I issue that read before the WT read. I deliberately do not gate "connected" on it: only the WT read's failure or result decides the link, so a missing battery value can't block connecting. In the read callback, a successful BATTERY read sets watch.BatteryLevel from aValue[0]. A failed read leaves it Unknown. I'm not guarding an empty payload, which probably deserves a look. Tests should check two things: BatteryLevel reflects the simulated Full after connecting, and a forced adjust writes the home city before the time.